Re-enrolling a name through "Change profile" should replace only the certificate issued to exactly that name. Today any certificate in the user store whose subject merely contains the name is also removed, so enrolling "T123" can delete an unrelated "T123-old". Enrollment also leaves its p12 key file in the temp folder afterwards. The enrollment test should catch both problems. It should confirm that a lookalike certificate survives, that exactly one certificate of the enrolled name remains, with its private key and SUB CA issuer, and that no p12 file is left.

The current test enrolls the same generated name twice. It then picks the single store certificate whose Subject contains the name, removes it, and checks its private key and issuer. That cannot catch over-broad removal, because nothing else in the store shares the name. The import code removes by Subject.Contains(commonName), so any certificate whose name only holds the enrolled one is deleted as well. The cleanup routine deletes the CSR, cert and config files but not the p12, which keeps the private key on disk.

To pin this down I first put a lookalike into the store, a certificate for cn + "-old". I build it with WWHTests.MakeCert in a temporary directory and add it to CurrentUser\My. I delete the directory straight away, since the store keeps its own copy. After both enrollments I collect and remove every certificate whose subject contains cn, using a small helper. It also returns them, so the store is cleaned before the assertions on them can fail and leave debris. The test expects exactly two: the lookalike, and one certificate for cn, which shows the second enrollment replaced the first. I select the enrolled one by GetNameInfo with SimpleName equal to cn, not by substring, and keep the HasPrivateKey and "SUB CA" issuer checks. Finally I assert that awcpcert.p12 does not exist in the temp path. I still need to confirm that this is where p12File actually lives.

On the production side, removal has to compare the simple name exactly, and cleanup has to delete p12File. I also want the new certificate loaded from the p12 before anything is removed, so a p12 that fails to load keeps the old certificate. The store should be closed in a finally block.